Runs recorded by the test workspace's helper should name their target the way a real run does, as the Calc.Tests project file. The new timeline tests (drift, baselines, lost changes, flaky) and their replay recovery hints depend on realistic stored runs.

The `Workspace` helper captures the source through `RunRecorder.CaptureSource`, builds `TestResult`s from the given tuples, and saves the run with `SaveRun`. The second argument it passes today is the `Tests` member. That is probably a path to the test directory, not the project file a real invocation would record. Commands that read stored runs back, such as `lost` pointing the user at `testbench replay N --materialize-only`, likely rely on that stored target. A helper that stores something a real run never would could let these tests pass against unrealistic data, or fail for the wrong reason.

I'll pass `At("Calc.Tests/Calc.Tests.csproj")` so the stored target is the actual project file inside the workspace root. I'm reusing `At` rather than adding another member, and I'll leave the rest of the `SaveRun` call as it is. I still need to check whether `Tests` has other callers before deciding to keep it. The timeline tests pin the behaviour: drift output, baseline pinning, lost-change detection across agents, and the replay hint all run on runs recorded this way.